The board's cheat diagnostics, drawn in OnGUI while cheats are on, cannot be observed when the game runs headless. Tests and the host's "show" command should be able to see what the last frame drew on screen, and that nothing is drawn once cheats are off again.

Today the cheat test in OptionsTests types MatchCheats.CHEAT_CODE and checks MatchCheats.IsCheatEnabled and the "Cheats enabled!" text. It uses F1 to spend a move, then types the code again and checks that cheats are off. It cannot check the OnGUI overlay, because GUI.Label calls leave no trace in the headless player. I want the GUI stub to record the labels drawn during the last frame's OnGUI, as a GUI.Labels list. The host's "show" command can then print each one after the scene dump. Recording per frame, rather than keeping everything ever drawn, matters: the list has to empty once cheats are disabled, or a stale label would hide a regression.

In the test I pin down two things. While cheats are on, the first label reads "L:1", which is probably a level line. After the code is typed a second time, Labels is empty. The list probably needs to be cleared before each OnGUI pass, and I still need to check where that pass runs in the player loop.